The skill code reaches the same few helpers under a pile of different names. Applying a hit, turning a layer kind into a mask or a layer index, and destroying a scene object each go through several near-duplicate entry points, split between the layer, object, combat and generic extension utilities. This makes the charge and dash skills hard to read side by side and easy to get subtly wrong. Each of these operations should have one name in one home, used the same way in every skill, with no change in gameplay.

In this charge skill, the onHit callback calls CombatUtil.ApplyHit(hitOne, card, hitPos, hitDir). The collision mask is built from UnityExtensions.ToLayerMask for scene, abyss, Team and team_1, plus item when the owner sits on layer 8. The hit loop compares go.layer against LayerUtil.ToLayer, and smashed "crushAble" props go through ObjectUtil.DestroyObj. The sibling skills do the same jobs with other names: GetLayer, LayerOf, LayerMaskOf, DestroyObject, Despawn, DealHit and DealSkillHit. The names differ only by history, not by behaviour, so there is no single place to look for how layers or hits are handled.

I am settling on one name per operation and changing every call site at once. Masks come from LayerUtil.ToLayerMask, layer indices from LayerUtil.ToLayerIndex, destruction from ObjectUtil.SafeDestroy, and hits from CombatUtil.hit. Keeping the old names as forwarding aliases would leave the drift in place, so I am not doing that. The hit call here keeps the four-argument form with the card, as one sibling skill also does, while the other skills pass a caster or skill area plus a hit count or attack level. So CombatUtil.hit probably needs both overloads, and I need to check that each forwards to the same logic as before.

The rest must stay exactly as it is. The mask gets the same bits, the layer-8 item rule stays, the "del" tag is still set before destruction, and the passBlock > 1 rule still lets the charge continue through smashed props. The other files need the matching renames in the same pass. A test should check that the mask equals the old bitwise OR for owners on layer 8 and on other layers, and that a crushAble prop on scene or abyss is destroyed while the charge continues only when passBlock exceeds 1.